The monitor control is cluttered with redundant casts that make it harder to read and maintain. Enum values are cast to Enum before GetDescription is called, the grid is cast to Control just to hook its DoubleClick event, and the window is cast to IQuaneVelDescriptor only to read its Id. None of these casts changes what the code does. The casts should be removed so the code reads naturally, while behaviour stays exactly the same: message class names, the grid double-click handling and the registration of the monitor window id.

Right now ctrlMonitor builds m_MsgClassNameList in two places, once at setup and once when the language updates. Both times it writes ((Enum)MsgClass).GetDescription(). The grid wiring subscribes to DoubleClick through ((Control)this.gridData). When the add-in is initialised, MonitorWndId is set through ((IQuaneVelDescriptor)this.Wnd).Id. The other event subscriptions nearby, RowStyle and MouseDown, go straight through this.gridData with no cast. That is a sign the casts are leftovers rather than something the code needs.

My plan is to drop all three kinds of cast. GetDescription is probably an extension method on Enum. A strongly typed MESSAGE_CLASS value binds to it without an explicit cast, because there is an implicit boxing conversion to System.Enum and C# allows that for an extension method's receiver. I still need to check that no overload of GetDescription is declared on MESSAGE_CLASS itself or on a closer type, since that would change which method gets called. For DoubleClick, the grid type probably inherits it from Control. The catch is that some grid libraries hide DoubleClick with their own event, and then the cast picks which event is hooked. I should look at the grid's type before changing it. For Wnd.Id, the cast only matters if Wnd's declared type has no accessible Id, or has a different Id that the interface implements explicitly. I will check Wnd's declared type to confirm Id resolves to the same member.

I am not adding helper wrappers or a broader rewrite of the method. The aim is readability without changing behaviour, and each fix only touches a single expression. No other file needs to change.

A test should confirm three things. First, every MESSAGE_CLASS value still maps to the same description text, both at construction and after a language update. Second, double-clicking the grid still calls gridData_DoubleClick exactly once. Third, after the add-in loads, MonitorWndId equals the window's Id.